Buttons and menu items bound to our commands in the Wawi WPF views do not re-enable or disable when state changes. They update only if code explicitly raises a can-execute change. They should re-evaluate whenever WPF re-queries commands, after focus changes or input, just as built-in WPF commands do.

Today CommandBase exposes a plain CanExecuteChanged event that fires only through RaiseCanExecuteChanged. WPF's CommandManager.RequerySuggested never reaches our commands, so any CanExecute that depends on state nobody signals stays stale. The Mvvm library probably cannot reference WPF's CommandManager directly. It should stay independent of the UI stack, much as ExecuteAction takes its UIDispatcher from the start. So CommandBase gets static hooks that join and leave a handler. Its event accessors forward each subscription to them, and the Wawi start wires the hooks to CommandManager.RequerySuggested right beside the dispatcher.

RequerySuggested keeps only weak references to its handlers. Storing each handler in our own field as well keeps RaiseCanExecuteChanged working for every subscriber. Removal must go through the leave hook so unsubscribed handlers leave. When the hooks are unset, as in tests, the accessors fall back to the old behaviour. A test should check that subscribe and unsubscribe call the hooks, and that RaiseCanExecuteChanged still reaches subscribers.